Removing entries from the many-to-many result map is unreliable. RemoveKey does not actually empty the key's value list, and RemoveValue does nothing useful when the map is not reversible, so values stay attached to keys. Remove throws when the key/value pair is absent instead of returning null. Both directions of removal should work in reversible and non-reversible modes, report the keys or values left empty, and fail quietly for missing pairs. Callers depend on these results to prune search results correctly.

RemoveKey walks GetValues(key) and calls GetKeys(val).Remove(key) and CleanupKey(key) on every pass, but it never clears the key's value list. CleanupKey probably treats the key as empty only when that list is empty, so the key likely survives. RemoveValue walks GetKeys(val), which assumes a reverse index. When reversible is false that index is probably not kept up to date, so the loop finds nothing and the value stays under its keys. Both loops also change the tables while iterating over live collections. Remove calls vals[vals.IndexOf(val)] with no check, so a missing pair gives an index of -1 and throws.

I plan to copy the collections first and do the cleanup outside the iteration. In RemoveKey I snapshot the values, clear the key's list and clean up the key once. In reversible mode I update each value's reverse entry, and a value counts as empty when CleanupValue says so. Without the reverse index, a value counts as empty when it no longer appears in Values. I need to check that Values really returns an ArrayList of all remaining values, because I cast it. I also skip duplicates in empties, since a non-reversible list can hold the same value more than once. In RemoveValue the non-reversible path has to scan every key in keyIndexedTable and remove every copy of val. The reverse entry is cleared and cleaned once at the end. Remove returns null when IndexOf is negative.

Tests should cover both modes. After RemoveKey the key must be gone and only orphaned values reported. RemoveValue must strip every occurrence in non-reversible mode and report the keys left empty. Remove on a missing pair must return null without throwing.